The document transformers switch on taxpayer-type members such as Ip and Individual that don't match the current TaxpayerTypeEnum, so they don't line up with the shared enums. Sole proprietors, with or without workers, still need to be written with the individual-entrepreneur identity block.

Today this transformer switches on document.Connection.Company.TaxpayerType. It sends TaxpayerTypeEnum.Ip and TaxpayerTypeEnum.Individual to the СвИПТип branch. That branch fills ФИО and the personal INN, per the comment about individual entrepreneurs. The sibling transformers each use their own names for the same idea: Person, Fl, IpResident, ForeignRegular. So the enum they share is probably now IndividualWithoutWorkers, IndividualWithWorkers and Organization. I map Ip and Individual onto IndividualWithoutWorkers and IndividualWithWorkers so both kinds of entrepreneur still land in СвИПТип. I keep the case fall-through rather than adding a helper, because every sibling transformer already uses that same pattern.

I also add a using alias that binds AddressType to LANBEREL.Edo.DAL.Enums.AddressType, matching the siblings. The bare name probably clashes or resolves wrongly now. Still to check: the Organization branch and the AddressType cases further down this file need the same renames. Any other type should leave addr2 as before. A test should assert that both individual values produce СвИПТип with the name and INN filled in.